When a plugin tied to a Windows service is handled, the view model clears every listener registered under that service's controller name from the Before, Between and After run-process listener collections. Each of the three blocks repeats the same lookup predicate twice around a while loop, and the pattern is awkward to read and easy to get out of sync. I want each cleanup to be a single, obvious pass over the matching entries, with the same end result as today: no listener named after the service controller remains in any of the three collections.

Right now, for a plugin where IsAssociatedWithWindowsService is true, each of the three blocks calls FirstOrDefault with a match on ListenerName against AssociatedWindowsServiceControllerName. It removes that item and then searches the collection again from the start, until nothing matches. It works, but the predicate is written twice per block and the collection is rescanned after every removal. Copying the block for Between and After made it easy to mix up which collection is searched and which is changed, since both appear on separate lines.

I'd rather gather the matches once with Where and ToList, then remove each one in a foreach. The ToList matters. Enumerating the live Where query while calling Remove on the same collection would fail on a modified-collection enumeration, so the snapshot has to be taken first. I'm not using RemoveAll because the type of these Config collections still needs a look, and Remove plus a snapshot works for any collection that supports Remove. Removing by reference from a snapshot takes out exactly the items the old loop would have, duplicates included. An empty match list makes the loop a no-op. Listeners with other names are left alone.

The same cleanup pass in other files drops unused locals: the IAsyncResult results of the Begin calls in the proxy, and the foundXmlDeclaration flag. It also removes a redundant Close inside a using block. None of that changes behaviour. A test should register several listeners with the controller name, including duplicates, plus one with another name in each of the three collections. It should then confirm that only the other one survives in each.